When a template template parameter (a nested template parameter such as C taking its own parameter U) goes through the project source-model cache, its own parameter list does not survive. After a reload, the cached element has lost those parameters. This leaves code that inspects them with wrong information. The cache should round-trip them.

The lite nested template parameter's WriteData and ReadData only call the base implementations. Whatever sits in _ParametersList is never serialized. After ProjectSourceModelCache writes and reads an element collection, a nested template parameter comes back with no parameters. I'll have the lite element write _ParametersList with LiteElement.Write after the base data. ReadData will restore it with ReadElements<IElementCollection> in the same position. The order has to match exactly, or everything after it in the stream misaligns. Existing cache files written in the old layout probably won't read correctly afterwards. Whether the cache has a version stamp that forces a rebuild still needs a look.

The test converts a NestedTemplateParameter named "C" through LiteConverter. It attaches a converted ClassTemplateParameter "U" via AddParameter, which it reaches by reflection. It then writes the list to a MemoryStream, rewinds, reads it back, and asserts that the first parameter of the read INestedTemplateParameter is named "U".